The asset panel filter test carries temporary debugging scaffolding. A static callback builds a diagnostic string from the server's requested paths, filter state, dropdown caption and last error. This clutters the test and shares mutable static state across runs. Remove it, keeping plain wait-and-assert behaviour.

Right now the test class has a static `Info` field of type `Func<string>`. `Until` passes `Info?.Invoke()` as the message to `Assert.True` after its wait loop ends. The test body sets `Info` to a closure that joins `server.Requested` with `filter.State`, the dropdown caption and the captured `error`. The `finally` block resets it to null. This was probably added to chase a flaky wait. It is static state reaching across the whole class, and it has to be cleaned up by hand. It holds on to `server` and `filter`, and it only makes the failure message richer.

I'll delete the field, the assignment and the reset, and make `Until` call plain `Assert.True(done())`. The polling loop stays as it is: `EngineLoop.RunFrame` plus a 5 ms sleep, up to ten seconds. The `error` capture through `onError` stays, because the test still wires the listener. What the test checks does not change: the wait for three dropdown options and the rest of the assertions. Only the failure message is now less detailed.